In the J score book, a game that is saved, closed, reopened and refreshed while in the fourth quarter (or the overtime after it) cannot be finished: the End Game button on the action window stays disabled, so the scorer has no way to close out the game. After a refresh, End Game should be available in those periods, just as it is during live play. The same fix is wanted in the E book. Separately, we want assurance that a J book's team sheets accept a roster of nine players without complaint.

The refresh path in frmActionWindowJ rebuilds the window from what is stored in the document. A Select Case on QTR enables and checks the right quarter option, then Change1 and Change2 are cleared. Nothing in that path touches btnEndGame. During live play the button is probably enabled when the scorer moves into the fourth quarter through the normal flow, so it works there. After a reopen and refresh, the window lands in quarter 4 with End Game still disabled, and the game cannot be ended.

The fix belongs in that refresh code. After the Select Case I enable btnEndGame when QTR is 4 or 5. I keep it as one separate statement rather than adding it to each Case branch, because the end-of-game rule is about a range of periods, not about which option is checked. A single line also cannot drift out of step with the branches. The E book's frmActionWindow has the same gap, and it gets the matching line for QTR 4 through 7, since that book has more overtime periods. I considered relying on the option buttons' change handlers, since the refresh sets Checked. I don't want to depend on whether setting Checked from code fires those handlers and runs whatever else they do. An explicit enable is clearer.

For edge cases, the condition only ever enables the button and never disables it. So in quarters 1 to 3 the refresh leaves the button in whatever state the form already had, presumably disabled on a fresh window. A QTR that matches no Case still falls through to the flag clearing, as the existing comment says, and the new check does not change that.

In JBookTests, B6 already does save, close, OpenEx and RunEventCell on Row_1. A new test needs the same sequence, so I pull it into a shared Reopen helper and have B6 call it. That keeps B6's behaviour the same and avoids copying four Ui calls around.

D8 then pins the bug. It starts a new game, scores three points, moves to the fourth quarter with ToFourthQuarter, reopens, presses btnEndGame, and asserts that User.EndGame on the Score Sheet reads "1". Scoring first matters, probably because ending a tied or empty game may take a different path. The E book gets a parallel test, with the shared setup moved into FourthQuarterTwoUp.

I also want to pin down rosters larger than seven. NewGame gets an optional players count that defaults to 7, so every existing test keeps its two teams of seven numbered 4 to 10. With nine, the players run 4 to 12. B7 builds that game and runs the Row_2 action on the Score Sheet. It asserts that no message was raised and that Sheet.342 on page 3 carries "P2_12", the last player of team two. If that fails, the team-sheet code needs a closer look for a fixed seven-player assumption.